In the registration request code, the local variable that holds the finished request address is named as if it were only a base address. It already includes every query parameter. Readers may go looking for later additions that never happen. It should be renamed to say what it holds, with behaviour unchanged.

Right now the coroutine builds one string holding the whole registration request. That string has the escaped email, names, device model and OS, plus the raw lang, app and version values and the empty gender and birthdate. It is stored in `urlBase`. That string is then logged with Debug.Log, copied into `s_mailURL`, and handed straight to `new WWW`. Nothing is ever appended to it, so "Base" suggests a step that does not exist. I'll rename the local to `url` and update its three uses.

I'm leaving `s_mailURL` alone. It is a static field that other code probably reads, and renaming it would spread the change beyond this method for no gain. I also need to make sure the method doesn't already declare a local called `url`; the compiler would flag that anyway. Escaping and parameter order stay exactly as they are. A test should pin down that, for fixed inputs, the logged string and `s_mailURL` are byte-for-byte the same as before the rename.